Several test classes in the ServerConfig test suite each carry their own private copy of a small helper. The helper opens a connection to the scripted test database, binds positional @P parameters and runs a non-query statement. The satellite tests also have a variant that targets a different catalog. The copies are nearly identical and can drift apart. Each new test class that needs to seed or tweak data has to paste the helper again. Tests should be able to run SQL against the scripted database, or a named catalog on the same server, through one shared place, with the same parameter behaviour as today.

Right now the satellite test class defines a private Exec that forwards to a private ExecIn with ScriptedDatabase.Catalog. ExecIn builds a SqlConnection from oDb.ConnectionString(sCatalog) and wraps the SQL in a SqlCommand. It adds each argument as "@P" plus its index using AddWithValue, opens the connection and calls ExecuteNonQuery. The update test class has its own private Exec with the same body, hard-wired to ScriptedDatabase.Catalog. Both classes already hold oDb, the ScriptedDatabase fixture, and call oDb.ConnectionString and oDb.Query on it. So the fixture is already where database access for tests lives.

The problem is plain duplication. Every bit of knowledge the helper needs is in the fixture: the connection string builder and the default catalog. The test classes only borrow it. Whenever parameter naming or connection handling changes, every copy has to change in step. A new test class would copy it again.

I'll move Exec and ExecIn onto ScriptedDatabase as public methods, next to Query. Exec delegates to ExecIn with the fixture's own Catalog. ExecIn keeps the same body, calling ConnectionString(sCatalog) directly. I considered a shared base class for the test classes. But they take the fixture through IClassFixture and already reach it through oDb, so a base class would add an inheritance layer for two methods. A static helper class taking a connection string would make every call site spell out the catalog. Putting the helpers on the fixture keeps the calls short, as oDb.Exec(...), and mirrors oDb.Query.

Behaviour must not change. Arguments still bind by position as @P0, @P1 and so on, through AddWithValue, so a statement that uses the same value twice can still pass it once and refer to the same name. The satellite setup relies on this: it uses @P1 for both SERVER_VAULT_PATH and WEB_API_SERVER_PATH. Multi-statement batches separated by semicolons still go through as one command. ExecIn against another catalog is still needed. The member-server test uses it to rewrite SERVER_MST and SYS_CONFIG in sMemberDb, so it has to stay public rather than being folded into Exec. Each call still opens and disposes its own connection, so nothing is shared between calls.

Every call site in both classes switches to oDb.Exec or oDb.ExecIn. In the satellite class that covers the setup reset, AddSatellite, the publisher and MAC_ID updates, the FILE_INDEX and VERSION_INDEX inserts, and the member-server block. In the update class it covers SetUpServers, the UPG_TEST cleanup, the UPGRADE_LOG insert and the rest of that file's calls. Once the private helpers are gone, the SqlConnection and SqlCommand usings in those classes may become unused. I still need to check whether anything else in each file uses System.Data.SqlClient before I trim them.

No new test is needed for this. The existing suites are the check: if the satellite and update tests pass unchanged, the moved helpers behave the same. The member-server test is the one that exercises ExecIn against a non-default catalog, and SetUpServers covers parameter binding.